Drawing a sprite at double size sometimes shows the wrong image. When two different textures are drawn with the same source rectangle, the second one comes out as the first one's cached picture. The doubled draw should always show the region taken from the texture that was actually passed in. Without that, sprites that share a rectangle layout across sheets display the wrong graphics.

Right now DrawDouble caches derived graphics in a static dictionary keyed only by the source Rectangle. It walks the entries, and on a rectangle match it stretches the cached handle to twice the width and height and returns. Otherwise it calls DX.DerivationGraph on graphichandle and stores the result under the rectangle. Because the source handle is not part of the key, any later call with a different texture but an equal rectangle hits the cache and draws the first texture's region. The fix is to key the cache on the pair of graphichandle and textureRectangle, using a value tuple so equality covers both parts, and to store it under that same pair. I keep the linear foreach lookup for now rather than switching to TryGetValue. That would be faster, but it is a separate change.

Edge cases: the same texture drawn at different rectangles still gets separate entries, and repeated calls with the same pair must not reach Add a second time. That holds because of the early return. A test should draw two distinct textures with an identical rectangle and check that two derived handles are created and each draw uses its own.